Several test classes each build a "returning player" profile on their own. Some copy the template profiles into a temp folder and bump PlayTimes. Others load, edit and re-save the profile through reflection. The same setup is repeated with small differences, which makes tests hard to read and easy to get wrong. I want one shared way to start a game as a returning player, with optional edits to the hero and level profiles.

Right now the map-flags test creates a temp data folder by hand. It reads the heroprofile and levelprofile templates from the build output, replaces PlayTimes 0 with 2 and Star="0" with Star="3", and passes the folder to new Session. The war room, social, menu, hero and city tests each repeat some form of this. A few of them instead load the profile in-game, set hero.PlayTimes and call SaveProfile via reflection. I'm putting the file-based form on Session as a static helper that returns the folder path, plus a wrapper that returns a started Session. Both take optional edit functions for the hero and level XML. I prefer files over the in-game route because the profile then exists before Start runs. That matches how a real returning player's saves look, and tests can still add their own files, as the social test does with parse/Save.

One edge case: the level profile should be written only when an edit is given, so tests that don't edit it keep the game's default behaviour. The PlayTimes replacement has to use the full-tag form and be applied before the caller's edit. In this test the new call keeps the same end state: 3 stars on stage 1 and the tutorial skipped. The existing assertions on the map flags should still pass unchanged.